In the gauge design-time editors, the offset-from-scale control for pointers, tick marks, tick labels and ranges behaves like a plain number slider. Width, height and extent sliders next to it are unit-aware. The offset should be edited the same unit-aware way, so it stays consistent and correct across all these editors.

This editor for a linear bar pointer binds its controls through a helper. Bar thickness already goes through BindUnitSlider, and the size properties on similar panels, such as PointerExtentProperty and the ascent properties, do too. PointerBase.ScaleOffsetProperty is the exception: it goes through the plain BindSlider. ScaleOffset is probably a unit-bearing length like the extents, not a bare number. If so, the plain slider either ignores its unit or edits it inconsistently with the neighbouring sizes. The fix is to bind offsetFromScale with BindUnitSlider, keeping the same control and property.

Fixing only this panel would leave the other editors inconsistent. The same switch is needed wherever offsetFromScale is bound to a ScaleOffsetProperty: the PointerBase, TickBase and RangeBase variants across the pointer, tick mark, tick label and range editors. In the marker editor, a comment that says scale offset uses a plain slider also has to be updated. Border thickness, angle and font size stay on BindSlider. A test should check that editing the offset through the designer round-trips the value, including its unit, on each element type.